The audio manager can only loop background music. Other audio types, such as a sound effect or voice line that should repeat until it is stopped, cannot be looped. Callers also cannot ask for a new clip to cut off whatever is already playing in the same category, so overlapping voices or repeated effects stack up. Callers need to be able to request both behaviours when playing a clip, whether or not that clip has a configured cooldown. Existing calls that don't ask for either behaviour must play exactly as they do today.

Today `PlaySound` takes a clip name, an `AudioType`, `autoRecycle`, and an internal `gp` flag. If the clip has a nonzero configured `cD` and the call did not come through the cooldown path, it hands off to `PlaySoundGP`. That function checks and sets the remaining cooldown, then calls back into `PlaySound` with `gp = true`. Once a source is obtained and the volume scale is worked out, a switch on `type` files the source into the matching list. Only the Music branch sets `audio.loop = true`. So a caller has no way to loop a Sound, Voice or EnemyAttack clip, and no way to silence what is already playing in that category.

I'll add two optional parameters, `loop` and `isStopOther`, both defaulting to false so every existing call keeps its behaviour. They have to exist on both `PlaySound` and `PlaySoundGP`, and be forwarded in both directions. Otherwise any clip with a configured cooldown would silently drop them when it is rerouted through the cooldown check.

For the looping request, I'll set `audio.loop = true` after the switch instead of editing each branch. That keeps music always looping, as before. Passing `loop = false` never clears what the Music branch sets.

For stopping others, I'll pick the list by type: Voice goes to `m_VoiceAudios`, Music to `m_MusicAudios`, EnemyAttack to `m_EnemyAttackAudios`, and anything else falls back to `m_SoundAudios`. I'll call `Stop()` on each source in that list and leave it in the list. Its own recycle step takes it out later, so I avoid mutating the list while iterating it or bypassing the recycle logic. The stop runs before the switch adds the new source to its list, so a brand-new source won't stop itself. Whether a reused idle source can still be sitting in one of these lists at that point is something I still need to check. The stop also sits after the cooldown gate, which means a call rejected by cooldown returns null and leaves the currently playing audio alone. I think that is the right outcome: a suppressed play shouldn't cause silence.

Callers that want the new behaviour need updating separately. There are probably a few in other systems, and I'll review those alongside this. A test should pin down several things. A Sound played with `loop = true` has a looping source. A Voice played with `isStopOther` stops other voice sources but leaves sound and music sources playing. A clip with a nonzero `cD` still honours both flags when routed through `PlaySoundGP`. A call with default arguments produces the same looping and list membership as before, including music still looping.